When a race's start time changes on race day, the job list and the race timetable should both reflect it. Today there is no check that a start-time change rewrites a job's deadline, re-sorts the job list by the new deadline, and marks the changed values in red on both screens. Without that, operators could act on a stale deadline or see jobs in the wrong order.

I want a race-day test that covers a start-time change from end to end. The setup is two races at venue "05": 1R at now+30 minutes and 2R at now+60. One condition and one group are placed, so the job list shows jobs for races 1 and 2 in that order in column 8. I then use the `TimeChange` helper to move 1R to now+90, after 2R. The expected result is that the job list re-sorts to 2 then 1.

The moved job's deadline in column 1 should become the new start time with the seconds dropped, minus 70 seconds, formatted as HH:mm:ss, and shown in red. Row 0, column 2 of the timetable on `Main.FpSpread2` should show the new HH:mm, also in red. The 70-second offset is inferred from the expected values, so the real deadline calculation still needs a check to confirm it. The change is delivered asynchronously, so I use `Ui.WaitFor` on the top row becoming "2" before making the other assertions inside `Ui.Run`. I also have to confirm that `TimeChange` exists and writes the change in the format the watcher expects. Choosing times 30, 60 and 90 minutes ahead keeps every deadline in the future.